The import settings tests use a small private helper, used in only two places, to make a fresh temporary folder. To see where a test's files live, the reader has to jump away from the test body. I want each of these tests to read top to bottom and set up its own unique temporary folder itself. The behaviour must stay exactly the same: a new, empty folder under the system temp path, named with the same prefix and a fresh GUID, for every run.

Today the private shared TempDir function combines IO.Path.GetTempPath with "ImportSettings" plus a GUID in "N" format, creates that directory and returns the path string. ASourceSetUpInImportSettingsIsSavedAndItsTextFileImported uses the result as its working folder and also writes sales.txt there. FileConvertWritesNoMoreLinesThanTheLimit only combines it with "list.txt". Nothing else in the helper is shared state, so it carries no logic beyond those three steps.

I plan to fold the helper into both call sites as a single expression. IO.Directory.CreateDirectory already returns a DirectoryInfo, so taking its FullName gives the created path in one step, without a separate create call and return. Because GetTempPath is already absolute, FullName should produce the same string the helper returned before. Each call still makes its own GUID, so the two tests, and repeated runs, never share a folder. I keep the generic Field accessor at the top of the class. It is reflection plumbing used throughout, unlike this two-use helper. I am not adding a shared fixture or a cleanup routine either, because that would change behaviour rather than just inline it. The folders were not deleted before, and they still are not.

I still need to search the file for any other TempDir call. Once the helper is gone, any remaining caller would break the build. No new test is needed. Both existing tests should pass unchanged, which confirms that the inlined expression creates the folder before the files are written into it.